When the crank is turned back a little past 0 degrees, the gears jump by a huge amount instead of the small turn the crank made. Gear movement should follow how far the crank actually turned, in either direction, including across 0.

In GestoreIngranaggi, the crank's speed (diff, stored in velocitaManovella) is the absolute difference between this frame's localEulerAngles.z and the last frame's angolo. The accumulator angoliSomma, which drives the clicks, uses the same raw difference against oldAngolo. Euler angles wrap around, so going from 0 back to -20 reads as 340. The raw difference is then about 340 rather than 20. The gears spin far too much, and angoliSomma probably jumps enough to fire extra clicks. Adding special-case wrap checks would be clumsy. Mathf.DeltaAngle already returns the short way round, and taking Mathf.Abs of it fixes both sums the same way.

The existing test turns the crank forward to +20, which never crosses 0, so it misses this case. I'll change it to -20. After stepping, gear 0 should sit at 10 (20 × 0.5), and there should be exactly one one-shot click. Holding the crank still afterwards should still add no more turning.